The disaster precast setup code and the city stats update still use placeholder local names like temp1, temp2 and temp3. These hide what each value is, which makes the code harder to read and maintain. The variables should get names that say what they hold, with behaviour left exactly as it is.

In DisasterPrecastFullScreen the component returned by AddComponent<DisasterPrecastEarthCamera>() on m_Camera_Earth is stored in temp1, used once to set Mat to EarthPostMat, and then dropped. The name says nothing. I'm renaming it earthCamera, because it is the camera post-processing component on the earth camera. The low-quality variant does the same thing with DisasterPrecastEarthCamera_Low, so I give its local the same name to keep the two consistent. The city stats code has the same issue: temp1 is the carbon emission label, temp2 is the health-to-icon ratio, and temp3 is the icon count passed to OnUpdateCityStatsForPopupPanel. Those become carbonEmission, populationImages and populationImageCount.

I'm not inlining the assignment into one chained expression, because a named local reads more clearly. These are local renames only. No field, signature or call order changes, and the Awake/inactive-object caveat on the RT line still applies. A test only needs to confirm the behaviour is unchanged.